The drag-and-drop helper's mouse-up and mouse-move handlers are named Host_PreviewMouseUp and Host_PreviewMouseMove. They are actually attached to the host's bubbling MouseUp and MouseMove events, not the Preview tunneling ones. Someone reading the code could reasonably assume they see tunneling events first and reason wrongly about ordering or event handling. The names, and the comment that mentions them, should describe the events the handlers really subscribe to. Behaviour must not change.

When a drag begins, the code stores the host and subscribes to `_host.MouseUp` and `_host.MouseMove`. `ReleaseMouse` later unsubscribes from those same two events. But the handler methods carry "Preview" in their names, which in WPF means the tunneling events. The `CompleteDragOperation` comment also says a normal drop has released capture in Host_PreviewMouseUp. The mismatch is only in naming, but it matters. Whether a handler sees an event before or after child elements, and whether `e.Handled` set elsewhere stops it, depends on tunneling versus bubbling.

I could switch the subscriptions to PreviewMouseUp/PreviewMouseMove so the names become true. That would change event ordering during drags, though, and could interact with children that handle mouse events. That is a behavioural change nobody asked for. Renaming the methods to Host_MouseUp and Host_MouseMove keeps behaviour identical and makes the code honest.

Everything that refers to the names has to move together: the two `+=` lines, the two `-=` lines in `ReleaseMouse`, and the method declarations. If they drift apart, removal fails silently and handlers leak. The comment in `CompleteDragOperation` should name the new mouse-up handler. The methods are private static, so outside callers are unlikely. I still need to search the project for any other textual references, probably none. No new test is needed beyond the existing drag tests passing. A useful check is that after a drop or an Escape cancel, further host mouse moves no longer reach the handler.